The Part 3 tests start their simulated web request through a helper of their own, which afterwards puts the application's configuration back. Under Mono the first HttpContext installs System.Web's configuration system, which looks for a hosted Web.config and so loses the CAPCon connection string. Other test parts start requests differently, so each part handles this problem in its own way or not at all. I want one shared way of starting a request in every test part, with the database connection still found afterwards, so that the Part 3 tests no longer need their own workaround.

Today every Part 3 admin test, the fixture's Make, and the timetable and attendance test constructors call Part03Sql.Begin. That helper calls WebRequest.Begin. It then reads the private static configSystem field of ConfigurationManager through reflection. If the field exists and its value is not a ClientConfigurationSystem, it builds one once through Activator and writes it back, holding the Rnd lock while it does so. This undoes Mono swapping in System.Web's configuration on the first HttpContext. Part 6 goes through Part01Web.Begin instead. Starting a request therefore means something different from part to part, and the Mono fix lives only in Part 3.

I plan to remove Part03Sql.Begin, together with its cached clientConfig and the System.Configuration import. The admin tests, Make, and the other Part 3 constructors will then call WebRequest.Begin directly, and Part06Web.Begin will pass its userId, levelId and departmentId to WebRequest.Begin rather than Part01Web.Begin. For this to be correct, WebRequest.Begin probably has to restore the client configuration itself, including the same guard that skips the restore when the field is missing or already holds a client configuration. I still need to confirm that, because otherwise CAPAdminDAL would lose CAPCon after the first request. Keeping the workaround in one shared helper is better than copying it into each part's helper. It also frees Rnd's lock for its real use in Tag.

The fixture's Dispose drops per-class tables. I am wrapping that loop so that a SqlException there does not stop the deletes that follow. The tests that matter most are the ones that call the database right after starting a request. The seeded admin login through CheckLogIn should return an empty error, and GetSMSDetails should return its single seeded row. Both need CAPCon to still resolve once an HttpContext exists.